The G bracket washer tests cover one report scenario in two tests, and each one opens its own Word instance. One test builds the report with a heel resistance of 20 MPa and checks the printed washer stress comparison and the heel bookmark. The other uses 25 MPa and checks that the conclusion counts the failed wind check. That duplicates the Word setup, and at 25 MPa the second test hard-codes "= 32.2 > 25" instead of comparing against the computed stress. The wanted result is one test at 25 MPa that checks the printed stress comparison, the bookmark, the passing plain heel check and the failure conclusion together.

Right now `GBracketWasherStressIsCheckedAsPrinted` calls `GBracketsWithWasher(20)`, prints the first bracket through `BracketReporter.Factory(...).Print`, and asserts that `StressHeelByWasherWithWind` is above 20, that the document contains "= {stress} > 20", and that the bookmark "StressHeelBracket__1" exists. `GBracketConclusionCountsTheWindChecks` sets up the same Word document with `GBracketsWithWasher(25)` and checks that `StressHeelByAnker` of the second result is 21.7, that the text contains the literal "= 32.2 > 25", and that the text contains the conclusion "КР-1 не отвечает требованиям прочности".

The 25 MPa case covers everything the 20 MPa case covers and more. At 25 the plain checks pass (the summary gives console 23.6 of 200 and heel 21.7), so the only thing that fails is the washer under weight and wind. That makes it the stronger scenario: it shows the wind stress is printed, compared and bookmarked, and it shows the conclusion takes that check into account. Running a 20 MPa report as well mostly repeats the same Word automation, which is slow. So I fold both tests into the first one, switch it to 25 MPa, and delete the second test.

Inside the merged test I compare against the computed `StressHeelByWasherWithWind` and not the literal 32.2. That way the assertion tracks whatever value the calculation gives for the first result. It would still fail if the stress dropped to 25 or below, because the `stress > 25` guard comes first. I keep the check that the second result's `StressHeelByAnker` is 21.7 to one decimal, since it confirms the plain heel check really passes. I also keep the conclusion text assertion, and the bookmark assertion stays as well. I rewrite the summary comment so it describes the 25 MPa resistance and the conclusion behaviour.

The merged test pins down four things: the wind washer stress exceeds the resistance, the report prints that exact comparison, the heel bookmark exists, and the conclusion reports failure even though the plain checks pass. The 29 MPa end position still appears only in the comment, and no test asserts it.